Several scripts that derive from Photon.MonoBehaviour fail to compile, or risk failing, wherever they read the static field `hitcollider` from our own `DontDestroyOnLoad` class. Inside a MonoBehaviour-derived class, the name `DontDestroyOnLoad` collides with Unity's inherited `DontDestroyOnLoad` method. The reference then no longer clearly points at our class. I want every such reference to resolve to the project class without ambiguity. The request URLs and form fields these coroutines build must stay exactly as they are, so the account, store, rankings and achievement calls behave the same.

In AuthGameObject, several coroutines build request values by concatenating `DontDestroyOnLoad.hitcollider` with either the username, the text returned by a key request, or a random number. The result is passed through `Md5Sum.chq`. This happens in the achievement form posts, the credit top-up that hits the key generator and then the store interface, and the two rankings manager calls. AuthGameObject derives from Photon.MonoBehaviour, which probably derives from UnityEngine.MonoBehaviour. Because of that it inherits Unity's static `DontDestroyOnLoad` method. Inside the class body, simple name lookup for `DontDestroyOnLoad` finds that inherited member before it reaches our type. So the expression refers to a method group, and `.hitcollider` on it does not compile, or at best depends on fragile lookup rules.

The least invasive fix is to qualify the name as `global::DontDestroyOnLoad`. That forces lookup to start at the global namespace, which is probably where our class lives, and skips the inherited member. The value read and every string built from it stay the same. One alternative is renaming our class to something that does not shadow Unity's API. That would be cleaner long-term, but it touches every reference across the project and possibly scene or prefab component bindings if the class is attached to objects. That is a much riskier change than the naming conflict justifies. A using-alias per file would also work, but it adds another name to keep track of, and the explicit qualifier reads clearly at each site.

The same pattern appears in other MonoBehaviour-derived scripts, so they get the same treatment. That includes TutorialManager's `sendCredits`, the friend, unfriend, token-update and achievement calls in AdjustCamDistance, and the credit update and retry in EndofRound. There are probably more references elsewhere. I still need to search the project for any remaining unqualified `DontDestroyOnLoad.hitcollider` inside classes that inherit from MonoBehaviour. Classes that do not inherit it would not strictly need the qualifier, but adding it there is harmless and keeps things consistent. Calls that genuinely mean Unity's method, such as `DontDestroyOnLoad(gameObject)`, must be left untouched, because qualifying those would break them.

For verification, the main check is that the project compiles cleanly with no ambiguity or member-not-found errors at these sites. Beyond that, a test should confirm that the strings these coroutines produce are unchanged for a given username, key response and random number. The URLs, query parameters such as `&changeto=50`, and form fields like `username`, `key` and `data` should come out exactly as before. This change is meant to alter only name resolution, not behaviour.